Voice-file conversion keeps its own hardcoded copy of the source-to-destination channel mapping (10→21, 11→22, 12→23), separate from the one used when converting the schedule's messages. The voice files and the messages must always agree on channel numbers, so there should be one shared mapping.

Right now the voice-file loop takes the channel number out of the file name: characters 3–4 for .bin files and 4–5 otherwise. It then remaps 10, 11 and 12 to 21, 22 and 23 inline and looks up the matching TAB_MESSAGE in ChannelLogic.MesTbl by ChannelNum. CConvertAtp does the same remap when it builds the message table, but it compares against PATTERN_NO_SPECIFICDAY_B/C/D instead of literals. If those constants ever change, or a fourth special day is added, the voice files would silently land on the wrong message or match none at all.

I'll move the remap into CConvertAtp as an internal static ToChannelNum and call it from both places. That keeps the constants as the single source of truth, so it beats copying the constants into this file. Channels outside those three pass through unchanged, and the parsing of the file name stays exactly as it is. A test should check that a voice file for channels 10–12 attaches to the message on channel 21–23, and that other channels map straight through.